The AI steering calculation works out the heading gap between the vehicle and its target rotation several times, sometimes with the arguments in the opposite order. This makes it hard to read and to check that the dead zone, sign and magnitude all use the same angle. It should compute the gap once while steering exactly as it does now.

The steering method calls Mathf.DeltaAngle four times. The dead-zone check and the two magnitude expressions take the absolute value of DeltaAngle(rot y, vehicle y). The sign test uses DeltaAngle(vehicle y, rot y). Swapping the arguments only negates the result, and at exactly 180 both orders return 180, so the absolute values match. That means I can store DeltaAngle(vehicle.tr.eulerAngles.y, rot.eulerAngles.y) in one local and use it for the minimumRotateAI dead zone, the sign and the clamped magnitude. Behaviour stays the same. Keeping the sign test's argument order matters because it decides which way every gap other than an exact 180-degree one steers.

I keep the existing Abs and Clamp shape instead of collapsing it to a single Clamp(gap, -1, 1). That form would also be equivalent, but it is a larger rewrite than the cleanup needs. A test should pin down four things: 0 inside the dead zone, +1 or -1 for gaps well beyond a degree, fractional output for small gaps just past minimumRotateAI, and the correct sign when headings straddle the 0/360 wrap.